TimeSpanToHms drops the sign of a negative time span whenever it is under an hour. Today -90 seconds comes back as h=0, m=1, s=30, so callers cannot tell that it was negative. Every part should carry the sign, the way TimeSpan's own parts do.

Today TimeSpanToHms works out a sign from TotalSeconds. It rounds the absolute seconds to the given decimals and splits them into minutes and hours, but it applies the sign only to h. Minutes and seconds always come out non-negative. When the hours are zero, as with -90 s, nothing in the output is negative, so the sign is lost. I want to keep the existing approach: take the sign first, then round the absolute value so that 59.996 s still rolls over to m=1, s=0. The only difference is that I multiply the remaining seconds and the minutes by the sign as well. That matches how TimeSpan reports its own parts. Making only the leading nonzero part negative would be a new convention that callers would have to learn.

Callers that format these parts probably combine them or take absolute values, so they still need a check. The HMS formatter, for example, should still print "-00:01:30" and not "-00:-1:-30". A test should pin -90 s with 0 decimals to h=0, m=-1, s=-30, and pin the formatted "-00:01:30". The doc comment needs updating to describe the new sign rule.